Plug-ins declare the host contexts they need by name, and many of those names don't exist in the host's context enumeration. Names like WorksheetActive, HasData, RowSelected and ClipboardData stand for states the host already tracks under other names. Others, such as Toolbar, Default and RibbonColumn, name no host state at all. Plug-ins using these names fail to build or to load their requirements. The host should accept all these names, mapping each to the state it means or treating it as always satisfied. It should also track three more states: a data query window is active, the worksheet selects whole rows, and a row can be selected.

The context enumeration is a set of single-bit values, running up to ColumnConvertibleToBoolean at 0x02000000, plus None and AllContexts. Plug-ins state their requirements against it. The vocabulary plug-ins actually use has drifted away from the host's. Sometimes the same idea has a different name, such as WorksheetModified for ActiveWorksheetModified or DataErrorsPresent for HasValidationErrors. Sometimes a plug-in asks for a context the host has no concept of. In both cases the name doesn't resolve, so the plug-in can't compile against the interface, or can't parse a requirement string.

I'll add enum members that alias existing values rather than build a separate name-to-flag lookup table. An alias works whether the plug-in writes the name in code or the host reads it from text with Enum.Parse, and it needs no new code path. A lookup table would cover only the text route and would have to be kept in step with the enum by hand. The other enums in this namespace are being handled the same way, with aliases such as Contains for AnyPartOfField and PivotGrid for PivotGridMode, so this keeps things consistent.

There are three genuinely new states, and they need real bits: DataQueryWindowActive, SelectingRows and CanSelectRow take the next free values 0x04000000, 0x08000000 and 0x10000000. Most aliases point at None, and most of the rest point at one existing bit. Worksheet points at AllContexts, so I need to check how AllContexts is built and how a requirement is tested against it. If the test demands every bit, a plug-in asking for Worksheet would need every context at once, which is probably not what it means. I also need to check whether AllContexts covers the three new bits. The names that have no host state behind them alias None. If the availability check is the usual "required bits are all present", a zero requirement is always met, which matches the intent that these names impose nothing.

Aliases in a flags enum have side effects. ToString and Enum.GetName on a value with several names don't reliably return any particular one. Any code that logs or persists contexts by name may now produce an alias instead of the canonical name, so I need to find those call sites. Also, ToString on a combined value can pick up alias names in its output. Parsing in the other direction is fine, because every alias resolves to a definite value. The None aliases all format as whichever zero name the runtime happens to choose.

The host also has to set the new bits. Whatever code computes the current context needs to raise DataQueryWindowActive when a query window has focus, SelectingRows when the sheet is in whole-row selection, and CanSelectRow when a row can be selected. Until that happens, plug-ins requiring those contexts will stay disabled. Code that switches over context values exhaustively probably doesn't need changes, because the aliases add no new values, but it's worth a quick look.

Tests should pin down several things. Each alias must parse by name to the value of the member it stands for. Every None alias must equal zero. The three new bits must be distinct powers of two that don't overlap any existing member. A plug-in declaring an aliased requirement must be enabled exactly when the host sets the underlying bit. A plug-in declaring only None-aliased names must always be enabled. One test should also record how Worksheet behaves against AllContexts, so its meaning is fixed on purpose.